Several properties in our generated protobuf message classes in the `msg` namespace have only a getter or only a setter. `client_data`, `be_complained_num` and `not_response` cannot be assigned. `player_id` and `open_h1z1_laddermatch` cannot be read. Callers need to both read and write these fields, and serialization needs full read/write access to them.

Right now `client_data`, `be_complained_num` and `not_response` have only `get` accessors returning their backing fields. `player_id` and `open_h1z1_laddermatch` have only `set` accessors. Each one is tagged as a ProtoBuf member, and the last two carry a `DefaultValue` attribute. With one accessor missing, game code cannot populate the first three or read back the last two. ProtoBuf-net probably needs both accessors on a member to round-trip it cleanly too. The backing fields `_client_data`, `_be_complained_num`, `_not_response`, `_player_id` and `_open_h1z1_laddermatch` already exist, so the fix is to add the missing accessor to each property, backed by its field.

I'm keeping these as simple properties rather than adding separate setter or getter methods, so they match the other members of these classes and the attributes stay in place. No other logic touches these accessors in this file. A test should build each message, assign every one of the five properties, serialize and deserialize it, and check the values survive. It should also check that `player_id` and `open_h1z1_laddermatch` read back as their defaults when they are never set.